The callback that wraps a Java TapTargetSequence listener in the binding code still has an explicit cast to TapTargetSequence.IListener on the result of the generic GetObject call. That call already returns that type, so the cast adds nothing. I want the cast gone so this glue matches the simplified style used across the rest of the bindings and stays easy to read.

Right now the native callback for TapTargetSequence.Listener resolves `__this` and then gets the listener with `GetObject<TapTargetSequence.IListener>(native_listener, JniHandleOwnership.DoNotTransfer)`. It then casts that result to `IListener` again. Because the generic argument already fixes the return type, the cast never changes anything at run time. It is only noise, like the redundant object casts and interface casts being cleaned up elsewhere in the bindings.

I am dropping only the cast. I keep `DoNotTransfer` ownership, the same generic call and the same `ToLocalJniHandle` return. The existing comment about wrapping without taking ownership still holds. When `native_listener` is null the result is still null, with or without the cast, so nothing changes for callers. The only check needed is that the file compiles and the callback still hands the same listener to `Listener`. No new test should be needed.